When a teacher adds a student whose name and password match an existing user, the student-class link can attach to the wrong, older user. When posting an assignment whose topic and text match an earlier one, students can be linked to the wrong announcement. Each link should point to the record just created.

Right now, after saving the new user `s`, the add-student code looks the user up again with `pr.Users.First` on `Name` and `Password`, and uses that `Id` for `cs.SId`. The post-announcement code does the same for announcements. After saving `a`, it re-queries `pr.Announcements.First` on `Topic` and `Announce` and uses that `Id` for each `StudentAnnouncement`. These lookups match on content, not identity. An earlier row with the same values can come back first, so links can land on a stale user or on an announcement for another class. Once `SaveChanges` has run, the entities I just added probably carry their generated `Id`s. So I can use `s.Id` and `a.Id` directly and drop the lookups entirely. That is simpler than narrowing the query with more fields, which could still collide.

Tests should cover both collisions. In one, a same-named student already exists, and the link must go to the new user, identified by its email. In the other, the same topic is first posted to another class, and each student of the target class must get exactly one link to this class's announcement.